The battle test, in the part where the player's turret deflects an enemy shield fired by the AI and then heals a damaged tower, is flaky. The AI's shots can destroy the turret partway through the attempts. The AI can also take longer than allowed to put a fresh shield in place, or to damage one of the player's buildings. When any of this happens the test fails even though the behaviour under test is fine. The scenario should pass reliably.

Right now the loop makes at most 4 attempts to fire the turret at a newly placed enemy Deflector, and it stops as soon as one is deflected. Each attempt waits for the turret's AbilityManager to come off cooldown. It then waits up to 20 for an enemy Deflector that is parented and not already in `watched`. Later, the healing step waits up to 20 for a damaged building of the player's that is still alive. The trouble is that the AI shoots back. Its shots can probably kill the turret, and after that `turret.GetComponent` fails on a destroyed object. The AI also places shields at random angles whenever it is ready, so a low shot can miss several times in a row, and 4 tries or 20 units of waiting may not be enough.

I'd rather make the test tolerate this than make the AI less aggressive or the turret sturdier, because the gameplay is what the test is meant to check. At the top of each iteration, if `turret == null` (Unity's destroyed-object check), I build a new "basic-turret-building" at the same spot, (5, 2), using the existing `Build` helper. I raise the attempt cap to 8 and double both the shield wait and the damaged-building wait to 40. The cooldown wait of 4 and the other timeouts stay as they are.

Edge case: the turret could be destroyed between the null check and the Fire call within one iteration. If that turns out to happen, it needs another look. The test should still pin down that a shot actually deflects a shield, and that the heal on a damaged tower regenerates it and shows "+N".